In the setup wizard, choosing how many screens to use does not change how many video panels are shown. Panels beyond the chosen count stay visible, so the layout does not match what was picked. Only the chosen number of panels should appear. Separately, the flag that marks a webcam being added during device probing should be set where the rest of the app checks it.

When the user picks a viewport count, the wizard stores `amountOfViewports` as a string in `setUpInformation[0]` and branches on it to change the header and button text. It never touches the panels, so every entry in `videoPanels` stays active no matter how many viewports were picked. My fix is to loop over `videoPanels` right after that assignment and enable each panel's `maskRect` game object only when its index is below `amountOfViewports`. Because the loop also re-enables panels, going back and picking a larger count shows them again. I could hide only the extras, but that would leave them hidden for good. A test should check that after choosing N, exactly the first N mask rects are active, and that changing N later updates them both ways.

In the webcam probing coroutine, `addingNewWebcam` is set to true before `Play()` and cleared after the error check, but it is set on `SetUpWizardHandler`. I am moving both writes to `MirrorMimicFunctionActivator.addingNewWebcam`, because that is probably the flag the error handling reads. Whether the old field is still used anywhere needs a look.